Every difficulty starts a new game with the same huge stocks (936936888 gold, food and minerals, 363636 farmers), so difficulty makes no difference to the economy. Each level needs its own sensible starting stocks, lower as difficulty rises, so choosing a difficulty actually matters.

Right now the difficulty switch in Game_Resources gives every case, default included, the same values: Gold, Food and Minerals of 936936888 and Farmers of 363636. The main menu test pins Gold at 936936888 after starting a Hard game, so it only confirms the placeholder. I'm giving each level its own numbers that fall as difficulty rises: VeryEasy 20000/20000/10000/1000, Easy 15000/15000/8000/900, Normal 10000/10000/6000/800, Hard 6000/6000/4000/700, Ranking 3000/3000/2000/600. Default matches Normal. The menu test for Hard should now check all four stocks together as 6000, 6000, 4000, 700, so a mistake in any one field fails the test.

Smaller stocks affect other tests that quietly relied on the huge amounts. The army recruitment test in CityTests needs Gold and Minerals set high on purpose. The spy-and-bribe test in MapTests sets its own gold, and its expected balances have to match the new amount it sets. While I'm in the load code, I'm also closing the save stream in a finally block, both in Game_Resources and in SaveElement. Right now a corrupt file throws during deserialization and leaves the stream open.